In the Personalakte document view, a document that the server marks as not writable, or that has no category yet, still becomes editable as soon as the user holds the Arbeitsmittel write right. The read-only state decided when the document loads gets lost. The document should stay read-only in that case. The missing write right should make a document read-only on top of that, never make it writable. The Lohnarchiv view has the same flaw and needs the same fix.

During the initial load, the document-loading code sets IsReadOnly whenever the server's Zugriff is not Write or FkLohnPersonalakteStichwortPostartLfdNr is below 1. CheckButtons then assigns IsReadOnly purely from Zugriffsrechte.IsAccess for "Lohn#Personalakte#Arbeitsmittel#Schreiben", so the document-derived value lasts only until that call. The existing comments even say so. That is the bug: the access right overrides the document instead of narrowing it. I'll make CheckButtons OR the missing right into the current value, so the right can only add read-only-ness.

Combining rather than assigning creates a new problem. IsReadOnly would stick across loads. If one document was read-only, the next one, perhaps not stored yet, would inherit that state, because nothing resets it. So I reset IsReadOnly to false at the start of the IsInitialLoad branch, before the document value is derived. A document without a loaded record is then governed only by the right. Lohnarchiv needs the same two edits: a reset at the start of the RefreshDetails branch and the OR in its CheckButtons. I also update the comments that describe the old override.

Tests should cover four cases. With the write right held, a document with Zugriff other than Write stays read-only, and so does one with key 0. Without the right, every document is read-only. Loading a writable document after a read-only one makes it editable again.